Match-three levels do not play their scripted tutorials. The swap steps are never shown over the board, and a new entity's how-to-play page never opens by itself. Levels should play their tutorial steps once and open new entities' pages on their own. Without that, new players get no guided introduction.

Right now `BookKeepingMatchThreeData.Reset()` clears the level's tutorial state along with everything else: `tutorialEnd`, `hasLevelTutorial`, `hasUnseenEntityTutorial` and `unseenTutorialIndex = -1`. The tutorial manager is becoming an `IInitializable` that sets those flags itself when the level starts. It decides them from the level's entities, its step assets and whether the player has already cleared the tutorial. If `Reset` keeps writing them too, the outcome depends on call order. A late reset would wipe a level tutorial the manager just found. So I am removing the four assignments from `Reset` and saying in its summary that the tutorial flags belong to `GameplayTutorialManager`.

The other resets, such as `originLevel` and `solutionComboCount`, stay where they are. I should probably check whether anything reads these flags between `Reset` and the manager's `Initialize`, because they would still hold the previous level's values at that point. Tests should pin down two things. The scripted steps play in turn and set `tutorialEnd`, and a replay shows no overlay. A new entity's page opens once and pauses the level, and the second time the level starts at once.